Assigning ExecutionContext never raises PropertyChanged, so bindings and listeners miss updates. It should notify only on a real change, not on no-op assignments. Separately, MachineReconnectDelay accepts negative values; these should be rejected with ArgumentOutOfRangeException, as ExecutionContext already rejects out-of-range values.

Today the ExecutionContext setter checks with Contract.Requires that the value lies in 0..uint.MaxValue and then assigns _executionContext. It never calls OnPropertyChanged, unlike MachineReconnectDelay, which returns early when the value is unchanged and then assigns. So ExecutionContext changes go unseen. I'm copying the MachineReconnectDelay pattern: keep the range contract first, return early if the value equals _executionContext, otherwise assign and raise OnPropertyChanged(nameof(ExecutionContext)). The equality check keeps no-op assignments, such as ReadXmlElement setting the value already held, from firing events.

MachineReconnectDelay has no lower bound. I'm adding Contract.Requires<ArgumentOutOfRangeException>(value >= 0) before the equality check, so a bad value throws even if it somehow matched the stored one. Tests should cover these cases. ExecutionContext raises exactly one event on a real change and none on the same value. Out-of-range values still throw with no event. MachineReconnectDelay throws for -1 and accepts 0.